Several controls on the smart pricing keyword management control have names that say nothing about what they do: the animated loading picture is `pb1`, the "高  级" button is `mbtnHigh`, and the drop-down that filters keywords by whether a pricing plan is set is `cmbTerm`. Anyone reading or changing this screen has to open the designer to work out which control is which. Give these controls clear names matching their purpose, along with their click handler and stored image. The screen must look and behave exactly as it does now.

The designer code builds the keyword management panel. It creates a picture box `pb1` inside `splitCtUpDown.Panel2`. The picture box is hidden by default, anchored to none, and gets its image from the resource key "pb1.Image", so it is plainly the busy indicator. The button `mbtnHigh`, labelled "高  级", sits at (496, 10) and is wired to `mbtnHigh_Click`. The code-behind keeps "收  起" and "高  级" strings, so the button probably toggles the collapsed advanced search area. `cmbTerm` holds three items: all keywords, keywords with a plan set, and keywords without one. The names pb1, High and Term are literal or vague, not descriptive, and that is the whole problem. The code-behind is being cleaned up the same way, with fields like `T1`, `mp` and `oph` getting real names, and these three controls should follow.

I am choosing `pbLoading`, `mbtnAdvanced` and `cmbPlanFilter`. They keep the existing type prefixes (pb, mbtn, cmb), so they fit alongside `mbtnMore`, `mlblCount` and `ckbAccurate`. The alternative would be to leave the generated names alone and add comments, but comments do not travel to every call site. Wrapping the controls in descriptively named properties is worse still, because it leaves two names for one thing.

This is a pure rename, so every touch point in the designer has to move together: the construction line, the BeginInit/EndInit calls, the Controls.Add calls on `mpanelDgv` and `splitCtUpDown.Panel2`, and the property blocks. The `Name` strings change to match as well. Location, size, tab index, visibility, text and the three combo items stay exactly as they are. The click subscription points at `mbtnAdvanced_Click`, so the handler method in the code-behind must be renamed, and the field declarations there must change too.

The image is the trap. The designer will read "pbLoading.Image", so the entry in the form's .resx file has to be renamed from "pb1.Image". If the key is missing, GetObject probably returns null and the loading indicator quietly shows nothing instead of failing the build. `pbLoading` is declared public, so anything outside this control that shows or hides the indicator, perhaps the main form or a worker routine, will stop compiling until it is updated. I still need to search the solution for `pb1`, `cmbTerm` and `mbtnHigh`. Some of those hits may be SelectedIndex reads on the filter combo, which decide what SQL text is built.

I also need to check for string-based lookups, such as Controls.Find or code that compares a control's Name. Those would not fail at compile time, and they would quietly break if they still use the old names. The other forms being tidied in the same pass, such as the day-part tab control and the start/end combos, do not depend on these names, so they need no coordination beyond building together.

To verify, I will make sure the solution compiles and the designer still opens the control without errors. The loading picture has to show its animated image when a search or load runs. The advanced button has to expand and collapse the upper panel and switch its caption. The plan filter has to list the same three entries and filter the same way for each one.